Item tooltips only display information; they cannot act on the item. Players need buttons in the tooltip to wear or take off sprite equipment, sell a bag item, or open recycling for it, and each button should act on the items the tooltip shows. When an item is compared with another, the second tooltip should sit directly to the left of the main one instead of wherever it was placed. Extra attribute frames must be cleared each time a tooltip is shown or hidden so they do not build up. Subclasses also need a shared way to fill in the level and class lines.

Today the base tooltip view's show method records `bShowButtons` and `profession`, makes the window visible, and fills the main tooltip. It then shows the compare tooltip only when there is a compared item and fills it with the two items swapped. `SetupToolTip` resets `totalFrameHeight` and builds the top frame and the other frames. Nothing puts the compare window in a fixed place, nothing sets up a button row, and nothing remembers which items are on screen. A button added later would not know what to act on.

First, I'll keep `m_MainUID` and `m_CompareUID` on the view when it is shown. The compare UID is 0 when there is no compared item. Clicks then act on those stored UIDs and not on the item instance that is passed through the setup. I'll add `TooltipButtonOperateBase[,] m_OperateList` with 2 rows and 4 columns. Column i maps to the child `Buttons/Button<i>`. This matches how the operate classes are built: each one answers `IsButtonVisible`, `GetButtonText`, `HasRedPoint` and `OnButtonClick(mainUID, compareUID)`. Sell, recycle, and sprite wear and take-off then become small classes that a subclass slots into a row. The view does not need to grow a switch statement for every action.

In the base class, `SetupToolTipButtons` only hides every button in the row. It returns early when the tooltip has no `Buttons` child, so prefabs without a button row keep working. Subclasses override it and call `_SetupButtonVisiability(goToolTip, row, item)`. That helper shows each slot whose operate exists and reports visible, sets the slot's label and red point, sets `operate.Tooltip`, and registers a click that passes both stored UIDs. The operate is a local declared inside the loop, so each closure captures its own operate. I still need to check whether `RegisterClickEventHandler` replaces the previous handler or adds to it. If it adds, a button that is reused across shows would fire more than once. The helper assumes `Buttons` exists, which holds as long as it is only called from overrides on prefabs that have the row.

For the compare window, `_PlaceCompareWindow` puts it at the main tooltip's local position minus the main sprite's width and `compareWindowDistance`. That distance is a virtual property that returns 0 by default, so a subclass can add a gap without changing the base layout. The placement runs only when there is a compared item, and only after that item has been set up.

The extra attribute frames come from `m_AttrFramePool` on the behaviour, which is set up from `ToolTip/ScrollPanel/AttrFrameTpl`. I'll call `ReturnAll(false)` on show, before any setup, and again on hide. Without this, a second show would append onto the frames left from the first. `AppendFrame` places a frame below the frames set up so far, using the template position when one is given and the frame's own position otherwise, and then adds its height to `totalFrameHeight`. This only works because `SetupToolTip` resets that counter for each tooltip. `_SetupLevel` and `_SetupProf` write through `_SetTopFrameLabel`, which turns the line on and sets its title and `Value`. A profession of 0 shows the all-class text and skips the lookup. The string keys `ToolTipText_Level`, `ToolTipText_Prof` and `ToolTipText_AllProf` probably need adding to the string table.

Tests should cover these cases:
- Showing without a compared item hides the compare window and stores 0 as the compare UID.
- Every button starts hidden in the base class.
- Only slots with a visible operate appear.
- A click passes the main and compare UIDs from the latest show.
- The compare window's x equals the main x minus the main width minus the distance.
- Showing twice, and hiding, leaves the attribute frame pool empty.